The Ancient Sentry's missile spawns at the wrong height. Its vertical position gets shifted by wherever the player happens to stand, so it appears too high or too low. It should appear ahead of the player in the facing direction, at its own intended height, no matter how high the player stands.

Right now, after the missile is parented, its localPosition is the player's local position plus a vector. The vector has xOffset times FacingDirection.x for x, the missile's current local y for y, and 0 for z. Because the whole player position is added, the y ends up as the player's y plus the missile's own y. The missile's height therefore drifts with the player's vertical position. The x and z parts are correct: x is the player's x plus the forward offset, and z is the player's z.

I'll build the vector from its parts instead of adding the whole player position. I take x and z from the player, add the facing offset to x, and keep the missile's own local y. A test should place the player at a nonzero local y and check two things. The missile's y should equal the y it had before positioning. Its x should be the player's x plus or minus xOffset, depending on which way the player faces.